Three problems in the house camera controller. With vertical movement turned off, dragging sideways does not stop at the house's left and right borders. After a floor-change tween, the house probably stops reacting to touches. When a later scene brings a second house object, that duplicate replaces the first one's global audio source. Panning should stop exactly at MinXHouse and MaxXHouse. Touch should work again after a floor change. The first house's sound should survive.

In the Awake-style singleton check, a duplicate calls Destroy(gameObject) but then falls through to DontDestroyOnLoad and the setup after it, which probably reassigns globalAudio. Returning right after Destroy keeps the first instance's audio source. In the horizontal-only drag branch, dp becomes destPos, and dp.x holds the camera X negated. The clamp compares dp.x itself against MinXHouse and MaxXHouse (scaled by cameraScale), so the limits apply to the wrong sign and the wrong side. I could flip the stored coordinate, but the rest of the drag math and destPos already use the negated convention. So I only negate inside the clamp: test -dp.x against each bound and assign the negated bound. GoToFloorTween sets ChangingFloor to 1. By the intent of that state, 2 is the value that lets LateUpdate accept touches again once the camera arrives, so the tween should set 2. I should check how LateUpdate handles both values before relying on that.

Tests should pin down all three. With VerticalMovement false, a long drag from right to left should leave the camera at exactly MaxXHouse. That catches the sign error, because the old clamp would land at the negated or opposite limit. Adding a second Moving component should leave globalAudio the same object. A touch after a floor change should be accepted once the tween ends.